The player can jump again while already in the air: each press of Jump adds more upward velocity, so repeated presses let the character climb indefinitely. Jumping should only be possible while standing on the ground, and downward velocity should not keep building up while resting on it.

Right now Update moves the character horizontally with controller.Move, faces it along tankSpeed, and on Input.GetButtonDown("Jump") adds Mathf.Sqrt(jumpHeight * -3.0f * gravityValue) to playerVelocity.y with no condition on where the player is. Mid-air presses stack, which is the bug. The lines further down that apply gravity probably keep pulling playerVelocity.y more negative while standing, which should also be handled.

I'll read controller.isGrounded once at the very top of Update, before any Move call this frame, so it reflects where last frame's vertical move left the player. Reading it after the horizontal Move would make it depend on that sideways step, which probably flickers on slopes. If grounded and the vertical velocity is negative, I reset it to zero, then gate the jump on the same cached flag. To check: a jump press while airborne does nothing, and landing clears accumulated fall speed.